The colour-difference parameter lookup in the CM2600d sensor code still checks item codes by their old names (the ΔE00, ΔE97 and CMC ones). The rest of the CM2600d code now uses the shared, unified item-code names. This lookup must recognise the same codes, so that ΔE00, CIE94 and CMC items get their weighting parameters.

Today the method picks parameters by comparing itemCode against ListItemCode.ColorDifferenceDeltaE00, ColorDifferenceDeltaE97 and ColorDifferenceDeltaECMC. The colour-space item lists elsewhere now emit the unified codes: Delta_E1976, Delta_E94 for LCh_CIE94, CMC_lc for both CMC variants, and so on. The old member names no longer line up with what those lists produce. So either this compares against names that are going away, or it never matches, and the fixed or trait-dependent weights are never returned.

I am keeping the branch logic exactly as it is and only retargeting the three comparisons: the ΔE00 branch to Delta_E00, the fixed-1.0 branch to Delta_E94, and the CMC branch to CMC_lc. The body of the ΔE00 branch, with its LCh_CMC2_1 special case, and the Sci-default CMC handling in the CMC branch stay untouched. The comment on the fixed-weight branch still says ΔE97, so it needs a look to confirm that the mapping to Delta_E94 is intended. A test should check, for each colour space, that the difference code emitted by the item lists reaches the matching branch and returns its parameter collection.